The student data class is hard to read and maintain. Its locals and helper types have names like toshnav, me, me2 and All2 that say nothing about what they hold. A public lesson check is called lessonIsPassed2, which does not tell callers how it differs from lessonIsPassed. In a few places values are converted for no reason. I want these names and expressions to describe their purpose, with every caller kept in step. The data each method returns, including names, certificated units, averages and fallbacks on errors, must stay exactly the same.

The summary method builds one DataTable row for a student. It first runs a TOP(1) query on Average, ordered by Term descending, into a list called toshnav, which holds the student's latest term. It then tries to read the overall totals into a list of All called me. If that throws, the catch runs the same SQL again into a list of the string-typed class All2 called me2. Each later branch picks me or me2. The names hide all of this: toshnav gives no hint, me and me2 do not say that one is numeric and the other textual, and All2 reads like a copy of All instead of the text-typed fallback.

I want names that carry that meaning. toshnav becomes lastTermAverage. me becomes all, which matches its type All. All2 becomes AllAsText and me2 becomes allAsText, so the fallback path explains itself wherever it appears. I am keeping both classes and both queries. Merging them into one type would change how the avgAll value is read, and that could change what the user sees. The goal here is names, not behaviour. The comments about the TOP(1) ordering, the 0.00 decimal trick, and the Substring(0, 4) truncation still hold without any edits.

Some expressions are cleaned up too. studentGetName puts a single space in a local variable called space just to join the first and last name. Writing the literal inline gives the same string. The wrapping parentheses around lastTermAverage[0].TermAvg, PassedUnit and FailedUnit before ToString do nothing, so they go. The sum PassedUnit + FailedUnit keeps its parentheses, because there they decide what ToString applies to. In the method that returns the last selected term, int.Parse(result[0].Term.ToString()) turns a value into text and straight back again. Assigning result[0].Term directly to last is enough, but only if Term on that result type is an int or converts implicitly to one. I need to check that type before relying on it. If it is nullable or a string, the direct assignment will not compile, or it would need to stay as it is. When result is empty, indexing still throws and the catch still sets last to 0, so that fallback does not change.

The public method lessonIsPassed2 differs from lessonIsPassed only because it matches on LessonCode instead of LessonName, as its own comment says. The name lessonIsPassedByCode says that directly. Since it is public, every call site has to follow. The one I know of is the prerequisite loop that passes HamNiaz[i] and sess. I should still search the whole project, including markup and any reflection-style uses, for the old name before I drop it.

The edge cases are the same ones the code already handles, and they should come through untouched. When lastTermAverage is empty, no row is added. When the numeric query throws, all is null and the row uses allAsText. The certificatedUnits thresholds stay at 17 or more, below 12, and everything in between. The average string is still cut to four characters when it is longer than four. studentGetName still returns an empty string when Single throws.

A test should fix the outputs, not the names. It should check that studentGetName returns first and last name joined by exactly one space. It should check that the summary row's fields, such as the next term, certificated units, the truncated average and the unit totals, match known data. It should check that the last-selected-term method returns 0 when there is no selection and the stored term otherwise. It should also check that the code-based lesson check gives the same answers as before for a passed and an unpassed lesson code.